Several places in the sharing and game-list code use vague local and field names, such as `res` for the total score a player shares, and `url2`, `str` and `_sections`. A misnamed `resultCode` parameter is also covered by an apologetic comment. The names should say what the values are, so readers need not decode them. Behaviour must not change.

In `ShareGameResult` the local `res` holds the sum of the player's round scores. Null rounds and rounds without a result count as zero, so rounds of 30, null and 45 give 75. That sum is passed to the "sharing_game" string. The name `res` says nothing, so I'm renaming it to `totalScore`. The null-conditional sum, the `game?.Rounds` guard and the string lookup all stay exactly as they are. This is purely a rename, so the result has to be identical.

The same cleanup runs through related files. `url2` becomes `tweetUrl`, `str` becomes `roundTextKey`, and `_sections` becomes `_section` to match the `Section` property. `OnActivityResult`'s first parameter becomes `requestCode`, which lets me drop the comment explaining its wrong name. I'm also dropping redundant int casts. The existing sharing tests should still pass unchanged, with the 30/null/45 case sharing 75.